When an item's type or id contains a character that is special in XML, such as an apostrophe, ampersand or angle bracket, building the get request for that item in this server event fails or produces the wrong request. It should fetch the item correctly whatever the attribute values are.

Right now itemXMLForGet is filled by gluing the type and id read from currentItemElement into a literal string. That string wraps each value in single quotes and goes to LoadXml. Any apostrophe in a value closes the attribute early. An unescaped ampersand or less-than sign makes the text invalid XML. Either way LoadXml throws, or the resulting element has different attributes than intended. I could escape the values by hand before joining them. That is easy to get wrong and repeats work the DOM already does. Instead I will load a bare Item element and assign type, id and action through SetAttribute on DocumentElement, which escapes values when serialized.

The attribute names and the get action stay the same. The rest of the method, from the File Administrators identity lookup onward, needs no changes. A test should feed a source item whose type contains an apostrophe and an ampersand. It should then check that the get element's attributes read back exactly as given.